A stimulation program can only hold photic steps today. Users want one program, kept in the library, that mixes flash and sound steps. Each step should keep its enabled flag and its duration in seconds, where 0 means the step runs until stopped, and steps should clone correctly.

FlashStimProgramEntry declares its own Enabled and Duration attributes and implements ICloneable through MemberwiseClone. AudioStimProgramEntry repeats Enabled and its own Clone, but it has no Duration, so a sound step cannot be timed like a flash step. Nothing ties the two types together. As a result, a program's entry list cannot hold both kinds of step, and the program cannot clone its entries without knowing which type each one is.

I am moving Enabled, Duration and a virtual Clone into a shared StimProgramEntry base, and both entry types will derive from it. The flash entry then keeps only Freq, pattern, mode and Power. I could have used an interface, but that would leave the fields duplicated. With real inheritance, the two XmlElement mappings on StimProgram.Entries let the serializer pick the concrete type. Existing flash XML should still read, because the attribute names stay the same. A test should round-trip a mixed program through XML and check that a clone of it copies each entry instead of sharing it.